Picking a bolt from the bolts grid after sorting it by a column fills in the wrong bolt's size and area. This happens because the choice follows the row's position, not the row itself. Selection should always return the bolt the user clicked, whatever the sort order. The support legs window should also receive the numeric anchor bolt size in the inch case, not just the text and area.

Right now the selection handler takes the grid's current cell row index and uses it to index `mediateDataTable.Rows`. That only works while the grid's display order matches the table's order. As soon as the user sorts a column, the index points at a different table row, and the wrong nominal size, root area and spacing go out to the caller. I could block sorting on the grid, but users want to sort by size. Mapping indexes through the view would also be clumsy. The cleaner fix is to take `CurrentRow.DataBoundItem`, cast it to a `DataRowView` and use its `Row`. That gives the exact bound row no matter how the grid is sorted. I also update the comment so it no longer claims the order must match.

While in the `RefToSupportLegsWin1` inch branch, I noticed it sets the size text box and `boltArea` but never sets `anchorBoltSize`. I set it from `dr[1]` as a double, the same way `dr[2]` is already cast for the area. The SI branch probably needs a look too. A test should sort the grid in reverse, select a row, and check that the size and area returned match that row's values.